The main menu and tool bar tests do not test what a user sees. They fetch each menu item from the menu model and call its execute and validate methods directly. They find tool bar toggles through the controller components that own them. So a top-level button that does not open its menu, an entry that is missing from the context menu, or an entry whose enabled state disagrees with its handler would all pass. The tests should drive the menu and tool bar the way a user does and check what the user actually gets.

Right now `Entry` looks up an `IMenuItem` in `MenuCreator.Menu` by `Info.m_path`. The main-menu test then calls `Execute()` or `Validate()` on that item. This proves that each path maps to a command a handler knows and that the handler's validation gives the expected answer. It proves nothing about the menu on screen. Nothing clicks the "Create", "Tools" or "Simulation" buttons. Nothing checks that the context menu lists "Primitive" or "Measure". Nothing checks that the button's `interactable` flag follows validation when the mode switches between DESIGN and SIMULATION.

I want `Entry` to take the path the way a user reads it. The first segment names a top-level child of the `MenuCreator` transform, and the helper clicks it with the existing `Click` helper. The second segment is the label of a `UnityEngine.UI.Button` inside the `ContextMenuPanel` that opens; the helper matches it against the button's `TMP_Text`. Running a command becomes `Choose`, which clicks that button. Validation becomes a check on `interactable`. I'll keep the opening assertion that every `Menu` item's command belongs to some registered handler. It still matters as a model-level check, and it is the one place that walks the whole menu.

The toggles have a related problem. `Toggle<T>` uses `FindObjectsOfType<T>(true)`, which includes inactive objects. It then looks up a child of whatever controller hosts the toggle. That ties the test to which component a toggle sits under, and it finds toggles even when they are not in the visible layout. I'd rather reach them through the layout. `m_scene.TopBar.transform.parent.Find("ToolBar/" + name)` treats the tool bar as the top bar's sibling in the default layout. The helper then needs `m_scene`, so it becomes an instance member, and `Measure`, `CuttingPlane` and `Manipulator` change with it. The snapping toggle in the tool bar test also drops its `ObjectSnappingController` type argument. The launcher test pairs well with this: it asserts that no `MenuCreator` and none of the cutting plane, measure, snapping or statistics toggles are active at the start, so the new lookup only runs once the session layout is up.

There are some edge cases. Every `Entry` call clicks the top-level button again. After a mode change, `interactable` is therefore read from a freshly opened context menu, not a stale one. That depends on reopening the menu rebuilding or refreshing its entries, which I still need to confirm. `FindObjectOfType<ContextMenuPanel>()` assumes only one panel is live. If an earlier click leaves a panel open, the lookup could pick the wrong one, so I'll check that panels close on choice or on a new top-level click. `Single` on the label match fails loudly if two entries share text, and that is the right outcome. The split only reads the first two segments, so deeper paths would need more work. All current paths have two levels.

I could instead keep the model lookup and add a separate check that buttons mirror it. That would duplicate the mapping and still leave the run path untested. Going through the clicks means one assertion covers both the mapping and the behaviour. The doc comment should say that each entry is shown by its top-level button, enabled while its handler validates it, and run by its click.

The test should pin down a few outcomes. Choosing "Create/Primitive" opens exactly one `PrimitivesDialog`. Choosing "Tools/Measure" twice switches between MEASURE and SELECTION. "Create/Device" is not interactable. "Create/Primitive" is not interactable in SIMULATION and becomes interactable again after "Simulation/Stop" returns to DESIGN. Since these outcomes come through the real buttons, a break anywhere between the menu model and the screen will fail the test.